On the stock movement record report, the "Valor unitário" and "Desconto" columns are too narrow for their formatted values, and the product description column takes more space than it needs. Widen the two value columns without making the page wider, so values print cleanly.

ReportFichaMovimentacaoEstoque hands its column definitions to the base report as strings with a field, header, width and optional format. The unit value column uses {0:n4}, which gives four decimals plus thousands separators. At a width of 220 it probably gets clipped or wraps for larger amounts. The discount column is at 200. Product description has 800, which is more than most descriptions need. I'm adjusting the related stock reports' column widths in the same pass, so this one should be consistent with them.

I don't want to change the total page width. So I take 50 from Descricao (800 to 750) and give 30 to ValorUnitario (220 to 250) and 20 to ValorDesconto (200 to 220). The net change is zero. The formats, headers and the summed Total column stay as they are. To check it, I should render the report with a large unit value and a long product name and confirm nothing is cut off and the row fits the page.